The picking forms index the detail list's columns through constants whose names do not agree with each other. Within frmPicking2 alone, one place uses D_LV_PALLET_NO for the from-pallet and another uses D_LV_PALLET_NO_FROM. The to-pallet appears as D_LV_PALLET_NOTO and as D_LV_PALLET_NO_TO, and the required quantity as D_LV_QTY and as D_LV_QTY_REQ. The description and task-activity columns, and the despatch station in frmPicking, have similar mismatches, one of them a misspelling. Each column should be read through one consistently spelled name across the picking forms, so it is clear which subitem is meant and the code can be maintained without guesswork.

When a detail row is loaded, frmPicking2 copies the ListView subitems into m_PickLine: item number, description, task/activity numbers, pallets, zone, location, quantities, UOM and despatch station. The subitem index for each field comes from a D_LV_* constant. GetNextPickLine walks the rows the same way. It reads the task activity number of each row and checks for an unpicked balance from m_Previous_TaskActivityNo onward.

The problem is naming, not logic. In this part of the form the from-pallet is read via D_LV_PALLET_NO, the to-pallet via D_LV_PALLET_NOTO, the task activity via D_LV_TASKACTIVITY_NO, and the description via D_LV_ITEM_DESC. Elsewhere in frmPicking2 and in frmPicking the same columns appear as D_LV_PALLET_NO_FROM and D_LV_PALLET_NO_TO, plus D_LV_DESPACTH_STATION and a bare D_LV_QTY for the required quantity. With several names in circulation, a reader cannot tell whether two names point to the same column or to different ones. That makes a wrong-column read easy to introduce and hard to spot.

I'll settle on one name per column, following the other pairs already in the code:
- D_LV_PALLET_FROM and D_LV_PALLET_TO, matching D_LV_ZONE_FROM and D_LV_LOCATION_FROM
- D_LV_TASK_ACTIVITY_NO, matching D_LV_TASK_NO
- D_LV_ITEM_DESCRIPTION
- D_LV_DESPATCH_STATION, spelled correctly
- D_LV_QTY_REQ, matching the field it fills

Aliasing the old names to the new ones would keep the ambiguity alive, so every use site switches over. That includes the other frmPicking2 partial file and frmPicking.

The declarations are the main edge case. The new constants must exist with the same index values the old ones had, or rows will be read from the wrong subitems. I still need to find where the old constants are declared and check that each one I'm replacing had the same value as the name I keep. This matters most for D_LV_QTY against D_LV_QTY_REQ, and for D_LV_PALLET_NO against D_LV_PALLET_NO_FROM, since those pairs are where a mismatch would hide. After that, the compiler should report any leftover reference to a removed name. I also need to check the code that fills these rows, since it probably indexes columns too.

A test should load a known detail row into both picking forms and confirm that every m_PickLine field gets the expected column value. The important fields are PalletNoFrom, PalletNoTo, DespatchStation, QtyReq and TaskActivityNo. It should also confirm that GetNextPickLine still picks the first row at or after m_Previous_TaskActivityNo that has an unpicked balance.